When several wagons are detached at once, the completion logic runs as soon as the first of them finishes, not after all of them. The detach callback and OnDetachWagon events should fire once, after every detached wagon has finished, so that listeners see the final state.

DetachWagon detaches the given wagon and every wagon behind it, and each of them gets DetachWagonDone as its completion callback. DetachWagonDone has no guard, so it runs fully every time a wagon reports back. Its comment says it raises OnDetachWagon for every wagon flagged as detached, so with several wagons it raises those events over and over, and it starts before the later wagons have finished. The stored m_DetachWagonCallback probably also runs more than once, but I still need to check how the rest of that method treats it.

I'll keep a count of pending detaches. DetachWagon sets it to Wagons.Count - aWagonIndex, which matches the loop bounds. DetachWagonDone decrements it and returns early while it is still above zero. A per-wagon flag is the other option, but the counter is simpler and fits how the loop already works. A call to DetachWagon made while an earlier detach is still running resets the count, and I accept that for now. A test should detach from a middle index and check that OnDetachWagon fires once per detached wagon, only after the last wagon completes, and that the callback runs exactly once.